The PIS/PASEP and COFINS assessment screen cannot be opened from the PIS/COFINS menu entry on the main menu form. Users need that entry to open the assessment for the inbox selected in the toolbar. The screen should only open for an authorised user with one specific, unblocked inbox selected under the "<matriz>" economic group. That inbox must have a tax regime and an activity indicator configured. When the group is set to treat its matrix as the federal head office, the screen should open only for the matrix inbox. Otherwise the assessment can be run for the wrong establishment.

The form already has a handler just above the insertion point that builds a PIS/COFINS form and finishes with `Application.DoEvents()` and `ShowDialog()`. That handler does not cover the menu entry I need. The newer assessment form, `frmTORROREXCadgetApurPisCofins3`, also needs more from the inbox than the toolbar state holds. I want a dedicated `mnuPISCOFINS.Click` handler that follows the same guard sequence as the sibling menu handlers, such as the DARF PIS/COFINS one, so all these screens behave the same way.

The guards run in order and each one exits early. First comes the permission check through `TORROREXFuncoes.Seguranca.TelaAutorizada`, with any exception shown as a critical message. Then I reject no selection and the "<todas as caixas de entrada que tenho permissão>" pseudo-entry, then an empty `CaixaEntradaSelecionada`, then `CaixaEntradaBloqueada`. The blocked case exits without a message. After that comes the group check. It is an exact match on `cmbGrupoEconomico.Text.Trim()` against lowercase "<matriz>", even though the message shows it in uppercase. The last two guards refuse an empty `RegimeTributario` and an empty `IndAtivSPEDFederal`, because the assessment cannot be calculated without them.

Next comes the matrix rule. `VerificaConsiderarComoMatrizFederal` takes `CaixaEntradaMatriz` by reference. When it returns True, the selected inbox has to equal the matrix it reports, and otherwise I stop with "Caixa de Selecionada não é a Matriz do Grupo!". When it returns False, any inbox in the group may continue. I still need to confirm that the function fills the out value in the True case. I also need to confirm it does not raise for inboxes outside the group.

For the form itself I could pass only toolbar fields, as the older handler probably does. The new form, though, needs `ConsiderarIPInoPISCOFINS`, `DeduzirICMSdePisConfins` and `GerarEstornoDevulucaoVendas`, and those live on the inbox record. So I load a `TORROREXFuncoes.CaixaEntrada` with `SelectRegistro`. If the load fails, I exit without a message, the same way the fiscal-integration handler does. The SPED connection falls back to `Diversos.ConnectionStringDB` when `ConnectionStringSPED` is empty. `CaixaEntradaMatriz` receives `Mid(CaixaEntradaSelecionada, 1, 8)`, the CNPJ root shared by all of a company's establishments, and the full identifier goes to `CaixaEntradaCNPJ`. I check `IndAtivSPEDFederal` but pass `IndAtiv` to the form. I should confirm those two really are meant to be different fields.

Other pieces need to line up with this handler. The menu item has to exist in the designer with that name, and the security tables probably need an entry so `TelaAutorizada` can authorise it. The target form must expose every property I set, including `CodContribuicaoDefault`, `NomeDatabaseSPED` and `IPServidorSPED`. I set `Me.Cursor` to the wait cursor before `ShowDialog`, and nothing in this handler sets it back afterwards. I should check whether anything else does, or the menu form may keep showing the wait cursor after the dialog closes.

A test should cover each early exit. Those are: a denied permission, no selection or the all-inboxes entry, an empty selected inbox, a blocked inbox, a group other than "<matriz>" (including "<MATRIZ>" in uppercase), an empty regime or activity indicator, and a failed inbox record load. For the matrix rule, the test should check both outcomes: with the rule on, a non-matrix inbox is refused and the matrix inbox opens; with the rule off, any inbox opens. It should also check that an empty SPED connection string leads to the main database connection. Finally, it should check that a fourteen-digit CNPJ gives an eight-character root.